The component-import code in the converters is hard to follow because its local variables have throwaway names such as c, c1 and comp1. In the main add-component path, comp and comp1 sit side by side, and the reader has to decode a comment to learn that one holds a component already in the repository and the other holds a newly imported one. The same problem exists in a writer, which uses a numbered name for an XML element. I want these names to say what they hold, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

Two places import a component and then look it up. In the first, after ImportComponent succeeds, the code reads the repository's Components into c. It then takes the first entry whose MD5Hash matches the imported component's hash, compared in lower case, and stores it in c1. If c1 is not null it is added to tmpBundle, and a failure is traced. In the second method, comp holds a match that already exists in the repository. comp1 stays null unless the component was not present and has just been imported. Every later branch checks whether comp1 is null to choose between the two when adding to a new or existing bundle, and when writing the error message.

There is no functional bug here. The problem is naming. c, c1, comp and comp1 look like siblings of one sequence, but they mean different things. The comment above comp1 exists only to explain that difference. I rename c to repositoryComponents and c1 and comp1 to importedComponent, because that is exactly what they hold: the repository's copy of a component that was just imported. I also update the comment so it refers to the new name and stays accurate. I leave comp as it is, since it already reads as the existing match. I also leave the query variable comp2, which is local to the LINQ expression and harmless.

I consider a larger cleanup, such as merging comp and comp1 into one variable so the duplicated branches disappear. I decide against it for this change. The null test on comp1 is what separates the new-component path from the existing one, so merging would change control flow in code whose tests I can't fully vouch for. A pure rename keeps review trivial. The duplication can be addressed separately if it is wanted.

I need to be exact. Every use of comp1 has to move over: the null checks in both the new-bundle and existing-bundle branches, the AddComponent calls, the FileName in both trace messages, and the NewComponentIds.Add call. If I miss one, the code either fails to compile or, worse, resolves to some other variable of the same name in an outer scope. I should check that importedComponent and repositoryComponents do not shadow or collide with anything else in either method. The direct use of .ID after the post-import lookup is left exactly as it was. Whether that lookup can come back empty deserves its own look, but not in this change.

For consistency I apply the same treatment to the writer. There, model1 is the Model element that receives the padded systemID attribute and a Display child before being appended to brand. Renaming it to modelElement leaves the padding logic and element order untouched.

Since nothing should change in behaviour, the existing tests are the main check. They should confirm that a newly imported component ends up in the bundle and its ID is recorded in NewComponentIds. They should also confirm that a component already in the repository is reused rather than re-imported. For the writer, a test should still show an odd-length BIOS ID gaining one leading zero and an even-length one passing through unchanged.